The price of the next ground tile goes stale while a purchase is still animating. During that time it is computed as if the tile just bought were still unbought, so the player sees a price that is too low and may act on it. The price should rise as soon as a purchase starts.

The cost calculation in Ground starts from map.tileCostSeed. It then multiplies once for each tile already bought, using tilePriorMul for the first tilePriorNumber of them. It reads that count from TileManager.Instance.purchasedGround. That counter only goes up when a purchase's animation finishes, while each tile's isPurchased flag is set when the purchase begins. Between those two moments the loop runs one step short, so the cost shown is too low.

I want the count to match isPurchased, so I count it directly over TileManager.Instance.tileList. It is a multi-dimensional array, so I cast it to Tile with Cast<Tile>() and use Count, which needs System.Linq. I'm choosing this over moving the purchasedGround increment earlier, because other code probably depends on that counter matching the end of the animation. A test should buy a tile and, before the animation ends, check that the cost already includes that tile's multiplier. It should also check the step past tilePriorNumber, where the multiplier changes.